The control builder methods in these ASP page classes read the object activator from System.Web.HttpRuntime.WebObjectActivator. That property probably does not resolve against the System.Web the project compiles with, so these pages and their sibling pages fail to build. I want them to compile again without losing any behaviour. When an activator is registered, each control (hidden fields, labels, update panels, the button user controls) should still be resolved through it, so dependency injection keeps working. When none is registered, each control should still be created with its plain constructor.

Each builder method here, such as __BuildControlActualValue, __BuildControlLabelValue, __BuildControlLabelUnit, the four button builders (ButtonUp, ButtonUp2, ButtonDown, ButtonDown2) and __BuildControl__control2 for the UpdatePanel, follows one shape. It checks whether System.Web.HttpRuntime.WebObjectActivator is non-null. If it is, it calls GetService with the control's type and casts the result. If it is not, it creates the control with new. Nothing else in these methods depends on where the activator comes from.

The trouble is that single reference. If the referenced System.Web does not expose WebObjectActivator on HttpRuntime, which seems to be the case, every one of these methods fails to compile. The same pattern repeats in the other page classes. Some cast the activator to System.IServiceProvider first, and some store it in a local serviceProvider. So this is one problem spread across many files, not something local to this page.

I'll point every read at one global static member, WebObjectActivatorStandIn.WebObjectActivator, and keep the member name the same. Each call site then changes only in its qualifier, and the branch logic stays as it is. I use the global:: prefix because these classes live in namespace ASP, and I don't want a nested name to shadow the type. I don't want to drop the activator branch and always call new, because that quietly removes the DI hook. Wrapping every method in conditional compilation would double the noise in each builder. Reading the property by reflection gives up type checking at every call. In this file GetService is called on the member directly, without the IServiceProvider cast that another page uses. So the member needs a type that exposes GetService directly, probably System.IServiceProvider, and I need to confirm that where it is declared.

The edge cases behave as before. With no activator set, the null check sends every builder down the constructor path. An activator that returns an object of the wrong type makes the cast throw. One that returns null leaves @__ctrl null, and later member accesses in the builder then fail. The member is read twice, once in the check and once for the call, so a provider cleared between the two reads could still cause a null dereference. That was already true of the HttpRuntime property. I'm not changing any of these cases here.

Some things still need a look. The static holder has to exist exactly once in the global namespace. Whatever startup code used to assign the activator must now assign this member, or DI silently stops and every control falls back to new. I also need to search the whole project for any remaining HttpRuntime.WebObjectActivator references, including pages not touched here, so the build is fully clean rather than clean only for the files I fixed.

A test should pin down three things. With no provider set, each builder returns a fresh instance of the right type: HiddenField, Label, UpdatePanel, or the button user control. With a provider set that hands back a known instance for a given type, the builder returns that same instance. With a provider that returns the wrong type, the builder throws InvalidCastException. The test should also reset the static member afterwards, so that one test does not leak its activator into the next.